Configuration names are built from a feature number and a feature name, but nothing can take such a name apart again. Callers who need the feature back have to re-parse the string themselves. I want a reliable way to recover both the number and the name, and names without a leading number should pass through unchanged.

MakeConfigurationName in FendaRel produces names that combine a feature number and a feature name, probably separated by a space. Nothing performs the reverse, so any code that wants the parts has to split the string ad hoc. I am adding two static helpers next to it. The number helper takes the text before the first space and returns it only when space > 0 and int.TryParse succeeds; otherwise it returns null. The name helper relies on the number helper, so the two agree on what counts as a made name. When there is no number, the whole string comes back unchanged rather than being cut at an arbitrary space.

Edge cases to check: a leading space (space == 0) gives null, a name with no space gives null, and "12abc foo" gives null. A feature name that itself contains spaces is kept whole, because the split happens at the first space only. Tests should cover a round trip through MakeConfigurationName and the plain-name pass-through. Callers that split names by hand still need a look.